The XML documentation on RPCHost still points to IRPCHost. It appears in the class summary, in the knownTypes parameter docs of both constructors, and in the region label for the inherited members. RPCHost now derives from RPCHostBase, so the generated docs and IntelliSense describe a relationship that doesn't match the code. The comments should name the actual base class. The class summary also has a spelling error, "Impements", that should be fixed.

RPCHost derives from RPCHostBase, and both constructors pass useGuidsAsId and knownTypes up through base(...). Even so, the summary says the class "Impements IRPCHost", the two knownTypes param tags say the types are used in IRPCHost, and the region around the invoke members is titled "IRPCHost members". These are leftovers from when the type was described as an interface implementation. They mislead readers and make the generated docs point to the wrong type. Whether IRPCHost still exists anywhere in the project needs a check, because if it doesn't, those cref attributes probably produce unresolved-reference warnings.

I'm doing a plain text fix: each cref and the region name should point to RPCHostBase. The summary's "Implements" is slightly loose wording for a base class, but it is acceptable, and I'm fixing the spelling there. Behavior stays exactly the same, so no runtime test is affected. The right check is a documentation build with no unresolved cref warnings for this file. Other comments in the file have their own small problems, such as "rempote" and the unclosed see tags on JsonRPCId.Id. I'm leaving those for a separate cleanup to keep this change focused. Other files that mention IRPCHost in comments should be looked at too.